The cached book repository does not yet give the app a usable library when the device is offline. Opening the library, a book, or the archive without a connection should still show the family's own books from the local copy on the device, with the same archived and content-type filtering the server applies. Books shared by other families cannot be shown offline and should simply be absent. Any change to a book, such as creating, editing, publishing, setting a cover, deleting or restoring, should fail clearly while offline rather than half-succeed. This keeps reading possible away from a network without risking inconsistent data.

The class already has the pieces I need. It wraps an inner repository (`_inner`) that talks to the server, a local mirror (`_mirror`), and an auth service (`_auth`). It has a `CanAskServer` check and a `RequireOnline` helper that throws `OperationCanceledException` with the message "Device is offline". What it lacks is the book members themselves. So there is no defined behaviour for reads or writes when the server cannot be reached, and the file still imports licensing, options and outbox-mapping namespaces that nothing in it uses. I will drop those imports.

For reads, the rule is simple. If `CanAskServer` is true, I delegate to `_inner` unchanged, so the online path keeps exactly the server's semantics. Otherwise I answer from the mirror. A single book comes from `_mirror.GetBookAsync`. List reads share one helper that resolves the family id through `_auth.GetFamilyIdAsync` and asks `_mirror.GetFamilyBooksAsync`. If there is no family id, it returns an empty list instead of throwing, because an empty library is a better offline answer than an error.

On top of that helper, I reproduce the filter in memory. Archived books (non-null `DeletedAt`) are excluded unless `IncludeArchived` is true. The content type is matched only when the filter sets one, and a null filter still excludes archived books. The archive view keeps only books with `DeletedAt` set and orders them newest deletion first. Granted-reader books return an empty list offline, because the mirror only ever holds the family's own books. I will state that in a doc comment so the empty result is not mistaken for a bug.

For writes, I considered routing them through the outbox, since the file already references outbox mapping. Book mutations don't fit that well. Setting a cover uploads a stream to blob storage. A duplicate check is a lookup that only the server can answer. Creating a draft returns a server-assigned id, and deletion returns a result that includes blob paths. Queuing those would mean inventing local ids and deferred blob uploads. So every mutating member (create draft, update metadata, update page text, publish, duplicate check, set cover, delete, restore) calls `RequireOnline` first and then passes straight through to `_inner`. These members return the inner task directly instead of awaiting it, since there is nothing to do after the call.

A few edge cases still need a look. I need to confirm what `_mirror.GetBookAsync` does when the book is not mirrored: whether it returns null despite the non-nullable `Book` signature, or throws. I also need to check how the mirror behaves when it is disabled because query compilation is unsupported. It probably returns empty results there, and the offline library would then just look empty, which is acceptable. There is also a timing gap: `CanAskServer` can flip between the check and the inner call. In that case the inner repository's own failure surfaces, which is fine.

Tests should pin down several things. Online, every member delegates to the inner repository. Offline, `GetForCurrentUserAsync` hides archived books by default, includes them when asked, and filters by content type. The archive list contains only deleted books, sorted by `DeletedAt` descending. Granted readers and a missing family id both yield empty lists. Each write member throws `OperationCanceledException` offline without touching the inner repository.